Dictation ignores the chosen language even when Windows lists it for dictation, and falls back to the system default. When the language model fails to compile, the half-built recognizer is left behind. Dictation should use the selected language whenever it is supported, and a failed start should leave nothing running.

In SpeechDictationService the chosen Language is checked with SupportedTopicLanguages.Contains(lang). That probably compares object references, or at least exact instances, rather than the tag. A Language built from a tag string is then never found, and _recognizer falls back to new SpeechRecognizer(), the system default. I'll match on LanguageTag with OrdinalIgnoreCase instead, because tags can differ only in case. Matching on DisplayName would be fragile, so I won't. A null lang still goes to the default path.

When compilation.Status is not Success, the code raises Error and returns, but the recognizer stays allocated. I'll call Cleanup() before returning, as I assume the other exit paths do. Cleanup needs a look to confirm it copes with a session that never started. MainWindow also disposes the old _dictation before creating a new one. A test should check that a supported tag in a different case picks that language, and that a compile failure releases the recognizer.